When the MRK camera events are matched to the processed GPS solution, the matching fails or pairs the wrong epochs. The event times are absolute seconds since the GPS epoch, while the solution's epochs count from the start of week0. Event times should be on the same scale as the solution's epochs so that each photo gets its correct position. Sorting the events also must not break on a bad grid data source.

Right now each MRK line's seconds-of-week have gps_week * 604800 added, so djI_time is counted from the GPS epoch, and that is the value stored in Event_obj. The matching counts the solution's epochs from the start of week0, so the two values sit on different scales. I subtract week0 * 604800 when adding to Event_obj, which puts the events on the matching's scale. A flight that crosses into the next week still works, because the extra week stays in the difference. I leave djI_time itself absolute, because the gpstime date just below is probably built from it. I still need to check that week0 is set before this loop runs.

Next to that, SortGridView.DataSource is set to the string "null". It should be Nothing, because a string is not a valid way to clear the binding. A test should run a simulated flight with events and check that each photo's matched latitude, longitude and height equal the MRK's values.